When a saved jobwork purchase invoice is reopened, its non-grid charges are not restored. The stored charge string has four comma-separated fields and a trailing remainder, but the reader expects one more field. Because of that it fails and silently skips the row. Reopened invoices should show their ASecID, sequence, amount, Sugh1 and Sugh values again, as they were saved.

The reverse-parse routine cuts strPerc field by field: ASecID, sequence, amount, an "extra charge" field, then Sugh1, with the rest kept as Sugh. SetChargesPerc only writes four fields before the remainder, so a value like "3,2,150,7,#" runs out of commas one step early. IndexOf returns -1, Substring throws, and the catch swallows the error, so the charge never reaches the grid. Even with one extra comma the fields would shift, and Sugh1 would take part of the remainder. The ExtraCharge value is not used later in this routine, so I can drop that step and leave the others as they are. I'd rather do that than pad the writer with a dummy field, because the writer defines the format, and the GInvoiceR readers are being cut down to the same layout.

I'll also rewrite the comment above the parse: four fields and a remainder, with "3,2,150,7,#" as the example. Strings with fewer than four commas still fall into the catch. A test should round-trip a SetChargesPerc output and check all five values. It should also check that commas inside the trailing Sugh part stay in Sugh.